Auto count by blocks on a vector drawing has no test. Only the image auto count is exercised, so nothing checks that every insert of the block chosen in the form is found and saved as the count's figures. New count measurements also need to keep the mark picked in the measurement form, meaning its block and size. Today that choice is probably not carried onto the measurement.

I want a test that builds a vector drawing with two inserts of one block plus an unrelated line, runs auto count through the UI, and gets a count of 2.

The test helper StartWithSheet currently takes a file and a drawing type. It adds one drawing named "Plan", sets its default properties for that type, adds "Sheet 1", activates the project and opens the drawing view. The only caller passes a PNG with DrawingType.dtImage. The AutoCount helper answers the measurement form, Msrmnt2dFrm, by pressing sbOK straight away, then hands the auto-count form to a driver delegate and other dialogs to an answer delegate. So the only auto-count path under test is bbiAutoCountImage.

I want a second test for bbiAutoCountVector. It builds a document in memory with a block "Lamp" holding a circle, two vdInserts of it at different points, and a vdLine. It saves that as .vdml and expects a Count measurement with value 2. The line and the circle inside the block must not be counted; only the inserts should be. The driver selects "Lamp" in lbBlocks using FindString, and every other dialog is answered with OK.

The vector sheet has to live in the same project that the view is already showing. So I split the drawing-and-sheet creation out of StartWithSheet into a small NewSheet(proj, file, type) that returns the sheet Guid. NewSheet names the drawing and the sheet after the file name rather than the fixed "Plan" and "Sheet 1", so two drawings in one project stay distinguishable. StartWithSheet then only ever needs an image, so it loses its type parameter. The existing image test is updated to match, and its assertions stay the same.

For the vector case I do not reopen the view through the normal sheet-opening route. I point docCtrl.SheetGID at the new vector sheet and load its document into docCtrl.vdDoc with DocFromDataRow on the row from LoadDoc. That is the same loading that ProjectDrawingsManagement.SheetFromDB does. The view starts on a PNG sheet only because StartWithSheet needs one; the vector sheet replaces it before auto count runs.

The other part is the mark. A new count measurement should store the chosen mark block and its size as properties on its layer, MSRMNTBlock4Count and MSRMNTBlock4CountSize, when the form is confirmed. The figures auto count saves probably depend on that mark being set. So AutoCount should now pick one before confirming: it sets cbImageName to index 0, the first count block, before clicking sbOK. I look it up with Controls.Find in a loop rather than indexing [0], so a form without that combo is still just confirmed and nothing breaks. The helper's comment gets updated to say the form is confirmed with a mark. On the product side the mark is written only when the measurement is new and of type Count, just before NewMeasurementInstance, so parameter instances and other measurement types are untouched.

The tests should pin down that a Count-type measurement is saved with value 2 on both paths: two template matches for the image, and two inserts of the selected block for the vector drawing. Whether the mark properties are present on the layer is worth checking too, but the count is the main assertion. Both tests close the main window in finally, so a failure does not leave it open for the next test.